The console decides whether a button is "locked" in two places: when it lists a component's state and when it refuses a call. The two checks are written separately and could drift apart. I want one rule, so that what shows as locked always matches what refuses a click.

Today the "call" command fetches the target's Selectable and treats it as locked when it exists and is not both enabled and interactable. In that case it prints that the target is locked instead of sending the message. The state listing has its own pattern arm, `Selectable s when !(s.enabled && s.interactable)`, which prints " locked". The two agree now except for Toggle and Scrollbar, which the listing matches in earlier arms and never prints as " locked", and nothing keeps them that way. If someone later adds a condition, such as a parent group being non-interactable, to only one place, the listing would say a button is clickable while the call refuses it, or the reverse.

I'll put the rule in one small static helper with a comment, and use it in both places. The null check belongs inside the helper. In the call path a target with no Selectable must not count as locked. In the switch arm the pattern already guarantees a non-null value, so the extra check costs nothing. Behaviour should stay the same. A test should pin down three cases. A disabled or non-interactable Selectable other than a Toggle or Scrollbar is listed as " locked" and its call is refused. An enabled, interactable one is listed without " locked" and its call goes through. A target with no Selectable is still called normally.